Left-click state in the monitor control is gated on an opaque helper, X6kGGuZuL7, whose X and Y values must both be below 1000. What it measures is unclear. The gate should be expressed in terms of the actual horizontal and vertical zoom factors, so the condition is readable and correct.

In the mouse handler, left-click state is recorded only when the view exists, the object is not disposed, the model is not locked, channels exist (MaxNumberOfSignals above zero), and X6kGGuZuL7() reports X and Y both strictly below 1000d. The helper is called twice, and its name says nothing about what it returns. The time-position calculation elsewhere is also moving off this helper, to DialogZoom.ZoomFactorX and the chart control's width. So I am reading the zoom state directly here as well: DialogZoom.ZoomFactorX and ZoomFactorY, with the same strict 1000d bound. I am not keeping a wrapper around the old helper, because the meaning should sit at the call site. The comment needs updating to talk about zoom factors.

I keep the button check, the channel check and the IsChannelLimitReached branch unchanged. DialogZoom appears to be shared static state, so whether it is initialised before the first mouse event probably still needs a look. A test should set zoom factors just below and at 1000 on each axis and check that a left click is recorded only when both are below the limit and channels exist.